When deleting a project fails partway, the progress dialog stays open, the user gets no readable failure message, and the check that updates the used-project state after the loop is skipped. A failed delete should report its cause, close the dialog and leave the form consistent.

Right now the project-deletion block only has a try with a finally, and the finally just resets this.Cursor to Cursors.Default. Its comment says as much: an exception skips dlg.Close and the _usedProjectChanged update that follows the block, which checks whether UsedProjectId equals prj.Project.Id. The exception also propagates with no message that fits this operation, so the progress dialog probably stays up over a form that is half updated.

I'm adding a catch for System.Exception that shows a MessageBox. It uses this as owner, Properties.Resources.msg_ProjectDeleteFailed with ex.Message in parentheses, the ApplicationTitle caption, an OK button and the Error icon. I'm moving dlg.Close() into the finally so the dialog closes on both the success and the failure path, and I'm updating the comment to match. I'm catching here rather than further up the stack because only this method knows which dialog it opened and has the state that follows. Because the exception is handled locally, the UsedProjectId check still runs.

I need to confirm that the msg_ProjectDeleteFailed resource exists. I also need to check that dlg.Close() no longer runs anywhere inside the try, because otherwise it would be called twice. A test should force a failure during deletion and then assert four things: the error message appears, the dialog closes, the cursor resets, and the used-project update still happens.